Two sync problems show up after a local edit or a chat post is pushed. When a task card is patched, the server returns a new revision, but the card keeps its old expected revision. The next edit of the same card is then rejected as a conflict. A chat message sent from the shell also comes back from the next bootstrap under a different local id, so it appears twice. Consecutive edits should go through cleanly, and a sent message should map onto its local record.

Today the task-card update path sends the PATCH to /api/v1/tasks/{serverId} and returns the response straight away. Nothing from the response body is written back to the local record. The card therefore keeps whatever expectedRevision it had before, and the next PATCH sends a stale revision. The create path probably already stamps server metadata through TryStampServerMetadataAsync, and that is likely how bootstrap records end up with expectedRevision set. I will reuse that helper after a successful PATCH, for status 200 through 299, with SlateRecordKind.TaskCard and operation.RecordId. A conflict or error response must not be stamped, because that would overwrite the local revision with nothing useful. The caller still gets the same response back.

For chat, the client message id falls back to operation.Id when the front matter has no clientMessageId. A retry of the same operation keeps the same id, so retries stay idempotent. The problem is the server echo: bootstrap probably stores messages under their clientMessageId, which would then be the operation id, not the local record id, so the message shows up twice. Falling back to operation.RecordId keeps the id stable across retries and makes the echo land on the existing file. Tests should cover two PATCHes in a row on one card, where the second succeeds, and a post followed by a bootstrap that leaves exactly one message with that id.